The file-loading and byte-array-loading paths reach the raw-file info only by downcasting the loaded data object to clsRALMENEXRawFile. Any other raw-file type would fail here at runtime. The raw info should be readable from any loaded raw file, without the downcast.

Today both loading paths build a clsRALMENEXRawFile, assign it to clsRawData, and then pull RawInfo out through an explicit cast back to clsRALMENEXRawFile. The cast is needed only because RawInfo lives on the concrete class and not on the type clsRawData is declared as. That ties this code to one implementation. It works now only because every branch shown constructs that class. A different raw-file class assigned to clsRawData would throw an invalid-cast exception at this line, before the null checks on initCapPoss, BaselineFilteredData and AverageIntensity, or the frame-count check on RawData, ever run.

Rather than adding type tests at each call site, I will expose RawInfo on clsRawData's declared type. Both reads then go straight through clsRawData, and the casts can go. That declared type lives elsewhere and has to gain the member, and every implementer has to supply it. I still need to check that each implementer fills rfi with the same fields these checks rely on. A test should load both a file and a byte array and confirm rfi is populated and the display conditions behave as before.